The partial Scene builder has two near-identical sets of helpers. The select-ship page and the shop page each build their own carousels and numbered child lists, with different argument orders. The two Carousel overloads also build different slot shapes: only the select-ship one gives each slot an icon and a lock. I want one shared way to build these so both pages get the same structure and future edits happen in one place.

Right now the select-ship setup uses its own Carousel(name, count, parent), which creates count slots named name+i under a ScrollLoop, each with an "Icon" child and a "Lock" child. It also uses Previews, which creates objects named name+"Preview"+(i+1) under the parent. The shop file has a separate Carousel(name, parent, count) that only hangs plain "Item1..." children off the loop, plus Children(name, parent, count), which already does what Previews does except that it adds no "Preview" to the names. The two Carousel methods compile as overloads of the same partial class, but they produce differently shaped carousels. If ScrollLoop's consumers expect child 0 to be the icon and child 1 the lock, as the comment says, the shop carousels are probably built wrong.

I'll move the icon-and-lock Carousel and Children into the shared Scene file, next to Field and similar helpers, and delete both local copies. I'm keeping the (name, count, parent) order for Carousel, so the shop's calls need their arguments reordered. Previews goes away: calling Children("ShipPreview", select.transform, 6) and Children("DronePreview", select.transform, 8) produces the same names, ShipPreview1 through ShipPreview6 and DronePreview1 through DronePreview8. The select-ship objects come out unchanged. The shop's carousel slots change name and gain Icon and Lock children. A test should check that the select-ship preview names are unchanged, and that each shop carousel has 6 or 8 slots, each with Icon at index 0 and Lock at index 1.